Forwarding a moment that is itself a forward of another moment corrupts the shared data. The embedded original moment's id gets overwritten with the forwarding moment's id. Afterwards that moment shows or acts on the wrong id elsewhere. The forward should target the tapped moment without changing the moment data it reads from.

When the tapped moment is a forward, OpenView assigns openInfo to zone.forwardMoment[0] so the preview shows the original. It then sets openInfo.id to zone.id so that OnSend can call CommunityControl.Forward with openInfo.id. The existing comment already notes the problem: openInfo is the same object as the forwardMoment entry, not a copy. So the write changes the cached moment, and anything that later reads forwardMoment[0].id sees the wrong value.

I'll store the target id in a separate uint field, set from zone.id at the start of OpenView, and have OnSend read that field. openInfo then stays a read-only preview. Cloning openInfo before writing would also work, but it keeps mixing two meanings in one field. In the non-forward branch, openInfo probably already carries zone.id, but reading the field there too keeps both branches on one path. A test should check two things for a moment with a nested forward. After OpenView, forwardMoment[0].id is unchanged. On send, Forward receives zone.id.